The bike controller script carries some leftover noise that makes it harder to read and maintain. A few places reach components through a redundant `transform.transform` chain. Loop variables in the wheelie and stunt animation code have numbered names (`state2`, `state3`, `state4`) that mean nothing. At the bottom of the class sits an empty public virtual `Main()` method that does nothing. I'd like the script tidied so it reads like hand-maintained code. Runtime behaviour must not change: animation speeds, crash physics and component lookups should all work exactly as they do today.

The script currently gets its own `PlayerBike_Script` component through `transform.transform.GetComponent`. In the crash routine it sets `transform.transform.rigidbody.mass` and calls `AddForce` on that same rigidbody. A Transform's `transform` property returns itself, so the doubled access resolves to the same object. In the crash code, the bare `rigidbody` shortcut on the MonoBehaviour already points to the same component used a couple of lines earlier for `velocity` and `centerOfMass`. Dropping the extra hop therefore changes nothing, and the crash block becomes consistent with those lines.

The animation loops in the `RearWheeling` branch and the `HARLEYVROD_DEF` case each declare their own numbered iteration variable. Every `foreach` scopes its variable to its own body, and these loops are siblings rather than nested. That means I can call each one `state` without a name clash or shadowing. The speeds stay as they are: 0.2f for the wheelie loops over `TmCharacter.animation` and `_transform.animation`, and 0.3f for the stunt loop. I could have folded the two wheelie loops into a helper, but that goes beyond a cleanup and adds a new name to the class. I'm keeping to renames.

The empty `public virtual void Main()` has no body and no purpose I can see. Before deleting it I still need to search the project for any subclass that overrides `Main` or any caller that invokes it, including `SendMessage("Main")` strings. Any of those would break or silently stop resolving. If nothing turns up, removing it is safe in terms of behaviour. There is no automated test harness here. The check is manual play in the editor: trigger a wheelie on a bike that plays `RearWheeling` and confirm the slowed `RearWheelingUp`. Play the `HARLEYVROD_DEF` stunt at its slower speed. Force a crash and confirm the bike still gets heavy and is pushed the same way.